The gaze reticle is not oriented correctly when the VR rig itself is rotated. It tilts or faces the wrong way, and the error grows worse at some rig and head angles. It should follow the head correctly in world space for any rig rotation.

Right now GazeFuse builds headRotation by taking the Euler angles of headTrans.rotation, adding zionVR.eulerAngles, and converting the sum back with Quaternion.Euler. Adding Euler angles component by component does not compose two rotations. It only comes out right in special cases, for example when the rig rotation is pure yaw. Once the rig has pitch or roll, the sum gives a wrong orientation. Near gimbal configurations it can be badly off. So the reticle drifts away from where the head actually points.

The fix is to compose the two rotations as quaternions: zionVR.rotation * headTrans.rotation. This applies the head pose inside the rig's frame and avoids the angle-wrapping problems of Euler angles. Whether headTrans.rotation is already world-space, which could double-apply the rig rotation, still needs a look. I am keeping the existing intent. A test should rotate the rig in pitch together with head yaw, and check that headRotation matches the quaternion product and not the Euler sum.